The WPF views and windows refer to framework types through a partial "Windows." prefix, for example Windows.Threading.DispatcherTimer in the encrypt view and Windows.RoutedEventArgs in several click handlers. These references break or become ambiguous once the project's own namespace layout changes, as it does with the new single-instance startup. The project should build cleanly with every WPF type resolving unambiguously, and runtime behaviour should stay the same.

Right now the encrypt view declares _collectorAnimationTimer as Windows.Threading.DispatcherTimer, creates it with a 16 ms interval, and queues ForceLogScrollToEnd through Dispatcher.BeginInvoke at Windows.Threading.DispatcherPriority.Loaded and ApplicationIdle. VB resolves that leading "Windows." against whatever namespaces are in scope. Once the project's namespace layout shifts (the new Application class constructs Global.WPFLernenUI.Heimdall.MainWindow), "Windows" probably no longer binds to System.Windows in every file, or it binds ambiguously. That is fragile in any case, because it depends on nothing in the project being called Windows.

The other files mostly use types that live directly in System.Windows, such as RoutedEventArgs and TextWrapping. Those resolve through the standard WPF project import, so dropping the prefix is enough there. For the dispatcher types in this view I write out System.Windows.Threading in full rather than use the bare names DispatcherTimer and DispatcherPriority. The bare names would need a new Imports line, and the file may already import System.Threading, so full qualification is the smallest clear fix. The timer interval, the Tick handler and the two dispatcher priorities stay exactly as they are. I still need to search the rest of the project for remaining "Windows." prefixes, including in code-behind I have not touched. To check the change, I make sure the project compiles, the collector panel still animates when collapsed and expanded, and the log still scrolls to its last entry after items are added.